Serializing or deserializing the shared view model fails when Description or AdditionalAmountIdsToExclude is null and nullable-reference checks are on. Both properties are declared nullable, so null is a legitimate value. The metadata-based path should accept null for them and write and read JSON null, the same way the fast-path writer already handles these properties.

In the generated serializer context's property metadata, Description (a nullable string) and AdditionalAmountIdsToExclude (an int[]?) both have IsGetNullable and IsSetNullable set to false. Where nullable-reference annotations are respected, that makes the metadata serializer treat null as a contract violation. A null Description throws instead of being written as JSON null, and a JSON null coming back for either property is rejected. The fast-path writer already emits null for Description, so the two paths disagree. The metadata is wrong for the declared types, and that is the root cause. I could tell callers to never leave these null, but that contradicts the property types, so the right fix is to mark both getter and setter nullable and update the comments.

Only properties[3] and properties[11] need this. I'm not touching the other properties' nullability. The existing comment on properties[11] says to keep this in step with the property's annotations, so if those annotations ever lose the "?", this has to follow. A test should run with nullable annotations respected and round-trip a view model where both properties are null. It should check that serialization emits JSON null for them and that deserialization of null succeeds, with output matching the fast-path writer.